The example console program walks through the main shop flows: registration, the shopping cart and search. It does not yet show what happens when a partner's user arrives with only an e-mail address. That case should be demonstrated too. Such a user should end up registered, bound to the partner and logged in, so readers can see the partner sign-in path work end to end.

The example currently registers a member with Users.Reg, checks the name, and adds two items to the cart, printing the ShoppingCar cookie. Then it moves straight to the full-text search. Partner sign-in is not shown at all. I'll add a step right after the cart that calls HP.RegOrLogin with an e-mail, the partner code "example-partner" and an empty third argument. The e-mail has to be fresh each run, or a rerun would only log in an existing account instead of registering one. I'll append DateTime.Now.Ticks to make it unique.

I want the output to show each part of the outcome. The return value of RegOrLogin shows the login succeeded. The UserID read from the UserLogin response cookie shows which member is now logged in. The row count from HP.GetCooperateVSUser for that e-mail and partner shows the binding exists, and it should be 1.

Reading the cookie depends on HttpContext.Current still being the request the cart step used. That seems right but is worth checking. The partner tests cover the same flow in more depth, so the example only needs to print.